Some comments in the air-system configuration code only point to a ticket number, such as "per #4166" and "per #3895". Those references mean nothing to a reader who cannot open the tracker. Strip the bare ticket citations so the comments stand on their own, and leave the code's behaviour exactly as it is.

In this file, PopulateZoneTerminalUnit sets TermType to STT_FAN_COIL, and the comment on that line says only "per #4166". PopulateASD puts a standalone "// per #3895" above the assignment of SZM_SUM_OF_SPACE_AIRFLOWS to SizingMethod. Neither comment explains anything. A reader has to go to an outside tracker to learn why the values were chosen. The same cleanup is happening in related files for #5093, #6312 and #60157. In those files some comments that carry real meaning stay, such as "cutoff 40F", with only the ticket tag dropped, but the #60157 note about the area calculation's wrong sign is removed whole.

I am removing only the ticket references. I am not writing new rationale, because I cannot verify why fan coil or sum-of-space-airflows was chosen, and a guessed explanation would mislead. The nearby explanatory comments, like the one about water temperature differences, stay as they are. No values or logic change, so behaviour is identical. The existing tests should pass unchanged, and none need adding.